The view models mark record state with a shared status enumeration, but each file spells the same states differently. One uses DIRTY, NOT_DIRTY and NEW, another MODIFIED, NOTDIRTY and INSERTED, another Updated, Added and Valid, another Unchanged. The logging subsystem and level names drift the same way (DATA, DB, MVVM, Gui, ERROR, LOGERROR). This makes the save logic hard to compare across classes and easy to get wrong when someone adds a new view model. I want one agreed vocabulary for record state and for log subsystem and level, used the same way everywhere, with save and load behaving exactly as they do now.

In this view model, each property setter for ProjIdCodeEntryId, ProjProjectId, CorpIdCodeId and IdCodeValue flags the record as DIRTY after it raises the change notification. LoadList casts each stored struct to a ProjIdCodeEntryCl and forces it to NOT_DIRTY, so a freshly loaded list counts as unedited. The list Save skips NOT_DIRTY entries. It writes DIRTY ones back over their existing WorkList slot, appends NEW ones with the next inserted id, and in a separate check flags DELETED ones and drops them from pList. The single-record Save follows the same split, going through setById. Failures in all three paths are logged under LogSubsysEnum.DATA at LogLevelEnum.ERROR.

The trouble lies outside this file's logic. The neighbouring view models express the same four states with MODIFIED/NOTDIRTY/INSERTED/DELETED, Updated/Valid/Added/Deleted, or Unchanged. They use log subsystems DATA, DB, MVVM and Gui and levels ERROR, LOGERROR and Error. The shared enumerations are probably being cut down to one set of names: Clean, Change, Insert and Delete for record status, and Error plus subsystem names like DataLayer, Database and GUI for logging. Once that happens, every caller has to move to the new spelling or it stops compiling.

I could keep the old spellings as aliases with the same underlying values so nothing breaks at once. That keeps exactly the confusion this work is meant to remove, and a switch would then accept two labels for one state. So I rename at each use instead. The mapping has to be strictly one-to-one: DIRTY becomes Change, NOT_DIRTY becomes Clean, NEW becomes Insert, DELETED becomes Delete. That way no comparison quietly changes meaning. For logging here, DATA maps to DataLayer and ERROR to Error. The method-name strings passed to LogMsg, including the "ProgIdCodeEntryCl" spelling, stay as they are.

The control flow needs a careful read, because its correctness depends on the values staying distinct. The delete check in both Save methods is a plain if after the Change/Insert if-else, not part of the chain. It only fires for Delete because the status is not modified between the checks. That holds only as long as Change, Insert and Delete remain different values, so I won't introduce any member that collapses two of them. The comment above the list Save still says DIRTY and NEW entries. It should probably be reworded to the new names so it doesn't point at members that no longer exist. I'm leaving behaviour alone: same branches, same WorkList calls, same NextInsertedId handling.

Beyond this file, every view model touching RecordStatus, LogSubsysEnum or LogLevelEnum needs the same treatment. That includes the other deck-type, product-formula and cash-template classes, which map MODIFIED or Updated to Change, INSERTED or Added to Insert, NOTDIRTY, Valid or Unchanged to Clean, and DB to Database. The product-formula Dirty setter's guard, which keeps an Insert record from being changed to anything but Clean, must keep that exact meaning. I still need to check the struct layer's Status field, the list dirtiness checks, and any persistence code that switches on status.

A build across the whole project is the first check, since any missed reference fails to compile. Beyond that, a test should load a list and assert every entry is Clean. It should set a property and see Change, and run Save with one Change, one Insert and one Delete entry. It should then confirm the WorkList is replaced, appended with a NextInsertedId, and flagged, and that the deleted entry leaves pList.